Two cooking bugs need fixing. A cooked item taken out of the pan during its burn countdown still burns: the pan keeps counting down, clears itself and produces a burned item. Taking the item out should end the cook and leave the pan empty and idle. Also, when an ingredient such as the donut burns, its "texture glow" renderers are wrongly swapped to the burnt material. They should keep their glow material.

In `Pan`'s cooking coroutine, once the cook time runs out the cooked item appears and a red countdown runs until the timer reaches `-BurnTime`. That loop never checks whether the item is still in the pan, so lifting it out early changes nothing and the burn still happens. I'll make the loop also require `newItem.CurrentContainer` to still be this pan. If the item has left, I'll call `EndCook` and stop, and put the timer text colour back. In `IngraCtrl`, the glow check reads `meshRenderer.material.name`. In Unity that probably returns an instanced copy whose name no longer equals "texture glow", so the check fails. Comparing `sharedMaterial.name` avoids that.

The tests need to pin down both fixes. For the pan: after the burned-cake check, clear the pan, cook a BerryCake, take it out once cooked, wait well past the burn time, then assert the pan holds nothing and `IsCooking()` is null. For the donut: start cooking, wait until it burns, and assert the donut shows "Burnt" while `DonutGlow` keeps "texture glow". That needs a glow child renderer on each ingredient in the test scene builder.